When the laser overlay is drawn onto the output image, the picture that is already in it is not reliably kept: the native drawing code reads the existing pixels, but they are not guaranteed to be there. Drawing also crashes when a laser B image is given without a second point set, or when alternate A is given without alternate B. The existing image content should always come through, and a missing second point set or missing alternate B should simply count as empty instead of throwing. Users can then supply partial inputs and still get a correct composite.

Right now the method locks imageInOut with ImageLockMode.WriteOnly and hands bdata.Scan0 to LaserVisualizer_DrawPoints. The native call blends onto that buffer, so it reads it as well as writing it. A write-only lock does not promise that the buffer holds the bitmap's current pixels, so the blend may start from whatever happens to be in memory. I want to switch that lock to ReadWrite, so the existing pixels are in the buffer when the native code starts. A short comment there will say why, so nobody "optimises" it back to write-only.

The call shape is chosen by which bitmaps are locked. If bdataLaserB is null, the point set 2 arguments are already passed as IntPtr.Zero and 0. But in both other branches I read sharedBufPoints2.Handle and sharedBufPoints2.Count directly, and in the last branch bdataLaserBAlt.Scan0. A caller that passes laser B without a second point set, or alternate A without alternate B, gets a NullReferenceException before the native code runs. I could reject those combinations up front, but the native signature already accepts a zero handle, a zero count and a zero pointer as "absent", and the first branch relies on that. So the consistent fix is to pass sharedBufPoints2?.Handle ?? IntPtr.Zero with a count of 0, and bdataLaserBAlt?.Scan0 ?? IntPtr.Zero. The branch selection stays as it is, and I'll extend the comment above the calls to say that missing pieces go through as empty.

One edge case needs care: the count and the handle must both fall back together. A zero handle paired with a nonzero count would be worse than the current crash. Whether the native side really tolerates a null alternate B when alternate A is present still needs a look in the native code. Related cleanup elsewhere in the texturing task, such as making Join unregister in a finally and disposing the temporary 24-bit bitmap, fits with this but is independent.

Tests should pin down three things. First, a pre-filled imageInOut with no laser points must come back with its original pixels. Second, drawing with laser B but no second point set must complete without throwing. Third, drawing with alternate A but no alternate B must also complete, and the output should match the case where those inputs are empty.